In the user login method, the local flag that records whether this login falls on a new calendar day is named `isDayGrid`. The name says nothing about what it means, so readers have to trace the logic to learn what `Login()` returns. It should read clearly without changing behaviour.

`Login()` compares `now.Date` with `data.LastLoginDate.Date`. When the day gap is positive, it sets the flag, increments `TotalLoginDays`, and updates the streak. It then saves, checks login achievements, and returns the flag. The existing comment already says the return value is true only on the first login of a new calendar day. The flag's name, `isDayGrid`, is unclear and doesn't match that meaning. Renaming it to `isNewDay` makes the variable, the comment and the returned value say the same thing.

The variable is local, so the rename touches only its declaration, the assignment inside the `days > 0` branch, and the return. No other code can reference it, so nothing else needs to change. Behaviour stays identical: a zero or negative gap still leaves it false, and a late-night login followed by one just after midnight still counts as a new day. Existing tests of `Login()`'s return value should keep passing. No new test is needed beyond confirming that a same-day second login returns false and a next-day login returns true.